On the end-of-level results screen, the red bonus numbers in the right-hand column do not line up. Each is meant to end at the same right edge, but the overall-accuracy bonus, the "ZERO HUMAN CASUALTIES" +4000 and the "PERFECT ACCURACY" +2000 are each placed using the width of some other number. Whenever those widths differ, the value sits too far left or runs past the column edge. The screen tallies the player's score, so a ragged column looks broken. Each bonus value should end flush at the same right edge, whatever its length.

The results screen draws each bonus row the same way. A white or yellow label is centred at x 640, and a red value is placed so it ends at x 1152. The value's left edge is 1152 minus the measured width of the string, and its origin is zero on the x axis, so the measurement decides where the text ends. On the overall accuracy row the text drawn is "+" plus Accuracy.Total times 2, but the width comes from "+" plus Accuracy.Round times 2. The +4000 and +2000 rows are worse: they print a fixed number and still measure "+" plus Accuracy.Round times 2. This looks like one draw call copied from a per-round row and never corrected.

The cause is simple: the string that gets measured is not the string that gets drawn. Whenever the round accuracy has a different number of digits from the total accuracy, or from 4000 or 2000, the right edge moves. Since 4000 and 2000 are four digits and an accuracy doubled is usually two or three, those two rows are probably off almost all the time.

The fix I want is to measure exactly the text being drawn: "+" plus Accuracy.Total times 2 for the accuracy row, and "+" plus 4000 and "+" plus 2000 for the fixed bonuses. I could instead switch to a right-aligned origin by setting the origin's x to the measured width and drawing at 1152. That is arguably cleaner, but it changes how scaling behaves. These rows animate their scale from 1 to 2 with Endlevel.Wait3, Wait4 or Wait5 over 15, and scaling works around the origin. Moving the origin from the left edge to the right edge would change which way the text grows during that animation. Keeping origin x at zero and only correcting the measured string leaves the animation as it is, and only the resting position changes.

One edge case is the scale animation itself. The position subtracts the unscaled width, so while the scale is above 1 the text overshoots 1152 to the right. That is the existing look of the pop-in, and I am leaving it alone. Another edge case is the else branches after the casualties and perfect-accuracy rows. They probably draw a different label or value, and I should check whether they measure the wrong string too; I won't assume they do. Since "+" plus 4000 is a string concatenation, the drawn text and the measured text will match exactly.

Outside this screen, the same pass fixes other small display and robustness problems elsewhere in the game. The cover carousel now positions the neighbouring cover from its index before wrapping. The default highscore name becomes "Player " plus the pad index plus one. The error box uses the error's own alert icon, and the save and load code closes the file stream and container when something fails. None of that touches this screen, so I don't need to coordinate with it.

A test should check that the right edge of each bonus value, meaning the x position plus the measured width of the drawn text, equals 1152 at scale 1. It should do this for a total accuracy that differs in digit count from the round accuracy, and for the fixed 4000 and 2000 values. If drawing can't be captured, I will at least check that the measured string equals the drawn string for each row, so this mismatch can't come back.